When the Sitef Wi-Fi POS controller waits for a terminal's reply, the waiting thread spins at full speed in an empty loop. That pins a CPU core for as long as the POS takes to answer. It can also starve the listener thread that has to deliver the reply. The wait should yield the processor while the reply still reaches the waiting command.

The loop waits until both socketHandle[numeroTerminal] and mensagemRecebida[numeroTerminal] are non-null. Its body is empty, so it burns a core on every pass. The comment above it says the reply must be stored by another thread, which is InformarMensagemRecebida on the listener's thread. A hot spin on the very thread that is waiting on that listener is wasteful. On a loaded machine it probably also delays the listener. A timeout flag, tempoTimeOutExcedido, is declared just before the loop, but the loop's condition never checks it, and I am leaving that part alone.

The smallest fix is Thread.Sleep(10) inside the loop, which re-reads both arrays after each pause. I prefer that to reworking it into an event or monitor handoff, because InformarMensagemRecebida and its callers would also have to signal. It is still worth checking whether the array reads need to be volatile so each pass sees fresh values. I'll rewrite the comment to match. A test should drive a POS over a socket, send a command, answer it on a new connection, and assert that the waiting call returns with that reply.